The form fills its current date and month-end date from separate reads of the clock. If the month or year rolls over between those reads, the month end can belong to a different month than the current date. Both dates should always come from the same moment.

Right now the form sets currentDateEdit from one DateProvider.aarp call. It then builds monthEndDateEdit from two more calls, one for Year and one for Month. That is three separate reads. Near midnight at the end of a month, and above all on New Year's Eve, the Year read can come from December 31 while the Month read comes from January. The month end then lands roughly a year off. It can also fail to match the current date shown beside it. The fix is to read aarp once into a local and derive everything from that value. The first-of-month plus AddMonths(1) minus one day math stays as it is, because it already handles leap-year February, 30-day months and the December rollover.

The comment that speaks of three separate calls has to say one call instead. A test should stub DateProvider so it advances across a month or year boundary between calls. It should then check that the month end matches the month and year of the current date. With only one call, the boundary is crossed by no second read.